The admin tools for DbConnInfoAdd, DbConnInfoUpdate, VerifyProjectConfig and TimelineGet still pass the old Main value of the generated DbTarget enum. The regenerated ActivityExchange client now expects ActivityExchange as the target for these calls. Other tools across the toolbox are moving to the new target at the same time, and some are also adopting renamed client parameters and tool kinds. These four admin tools need to send the current target so they build against the new client and reach the intended database.

Each of the four admin tools calls a generated client method on the result of pipe.ApiAsync(). Each passes the current user id (falling back to 0), the tool's inputs, and the DbTarget enum value Main as the last argument. Other places in the toolbox pass Main, SQL or Admin for the same parameter. The regenerated client now routes these calls through an ActivityExchange target, and the neighbouring tools are being moved to it. If these four stay on Main, they are probably either broken against the new enum or pointed at a database the server no longer treats as the default for these endpoints.

The fix is to pass DbTarget.ActivityExchange in all four calls. I am not adding a shared helper or a default-target constant here. Every caller already spells out the enum inline, and changing the argument is the smallest consistent edit. These calls pass the target positionally, so the parameter renames that affect some relationship tools (untrusted_user_id, teamTelbevex_id, target) do not touch them. Argument order does not change. The ThrowIfFaulted checks and their placement before Item2 or the row conversion stay as they are. So do the null-tuple handling in VerifyProjectConfig and the "?? 0" user fallback.

Some comments elsewhere still say the target is the Main or Admin database. Those now need a look so they do not contradict the code. I also want to check whether anything still refers to the Main member at all. A test should check that each of these four tools passes ActivityExchange to the client. It should also confirm that a faulted Item1 still throws before any result is built, so Add never returns a bogus id and Update never returns false for a failure.